In the `ReadDefault(Access, Entity[])` overload, the loop local is named `email_address`, a snake_case name that differs from the camelCase used around it, such as `emailAddressLongs`. The property code should follow one naming convention so it is easier to read and review. Behaviour must not change.

The overload loops over `entities` by index and calls the single-entity `ReadDefault` for each one. When the result is non-null, it wraps it in an `EmailAddressLong` together with the entity and collects these into `emailAddressLongs`. The only odd thing here is the local `email_address`. The fix is to rename it to `emailAddress`, the camelCase form the rest of the method already uses. Neighbouring property classes need the same treatment: a `PhotoLong` loop variable called `phone`, `cliCnf` in the client config reader and writer, and `BusinessCards` and `long_BusinessCard` in the business card code.

The local is declared and used only inside the loop body, so renaming it cannot clash with anything outside that scope. The new name differs from the `EmailAddress` type only by case, which C# allows. The null check, the order of the results and the return value stay exactly as they are, so the method's behaviour is unchanged. Existing tests of `ReadDefault` should still pass. The useful thing for them to pin down is that entities with no default address are skipped and the rest keep their input order.